When an entry screen builds a report from its start context, the header should name the owner of the plan case, the way the calculations' reports already do. Today, reading the plan case info with a data path returns a placeholder text ("ttttt muss noch gelesen werden...") as the owner's name. It should instead give the anchor person's name and date of birth, so these reports show the real owner.

The ReadPlanfallInfos overload that takes the data path walks the client's plan case list, and for the matching id it copies the designation, client number and Stichtag into the PlanfallInfo. For EigentuemerLangname it only sets a placeholder string, because the owner was never read. The report builder will now fill the header's owner from this PlanfallInfo when the evaluation has a start context, so the placeholder would end up in the printed report. The plan case already holds IdAnkerPerson, and the owner is meant to be that anchor person. I read it with dataManager.ReadPerson(idMandantIntern, planfall.IdAnkerPerson) and wrap it in a QuotenPerson. I use its VornameNameGeburtsdatum so the text matches the calculations' headers, rather than building my own format here. That needs a using for QuotenPersonen. When no plan case matches, nothing is read and the info stays unfilled, as before. I still need to check how ReadPerson behaves if the anchor person is missing.

A test should build a report from an entry screen over the example data, with client 1 and plan case 1. Its header should show "Max Muster" with the date of birth 12 April 1952, formatted for the current culture, along with the case kind "Ausgangslage" and the Stichtag 1 January 2026.